Callers of EhErrorManager.GetErrorFromCode must wrap message parameters in an object array to fill a message's placeholders. They should be able to pass the values directly after the error code. Calling with only a code must still return the unformatted template.

Today GetErrorFromCode takes an optional object[] formatParams that defaults to null, so every caller that fills a template like EHC-30403's has to build an array by hand. GetErrorMessage then formats only when formatParams is not null, and otherwise returns the stored template with any {0} left in the text. I want the parameter to be params object[] so callers can write GetErrorFromCode("EHC-30403", "E100001", "Pacient neexistuje"). Existing calls that pass an array still compile.

The catch is that with params, a call with only the code passes an empty array, not null. The null check would then send it to string.Format, which throws FormatException on a template with {0}. So GetErrorMessage also has to treat a zero-length array like null and return the raw template. A test should pin down both cases: formatting with two inline arguments, and getting the template back with {0} intact when no arguments are given. It should also check that an unknown code still falls back to the generic message.